Doc comments across the persistence layer still carry requirement and decision identifiers in parentheses, such as INV-DB-033, INV-PC-004, INV-PC-008, PC-32 and ADR-0002 section 5. They mean nothing to someone reading the code, and they go stale as the documents behind them change. The comments should explain themselves in plain prose, with no tracking tags.

In SqliteParentStockHeld, the summary, the remarks and two method summaries each carry a parenthetical ID. The class summary and the sale-blocked summary cite INV-DB-033, the remarks cite INV-PC-004, and the subset query cites INV-PC-008. The prose around each tag already says what the code does: one EXISTS over the hierarchy and the ledger's materialised total, a product that resolves to its parent when it is a variant, and the subset of products that have variants and hold their own stock. So I only delete the tags and keep the sentences. I don't reword the sentences or move the ID into some other marker, because that would bring the same traceability noise back in another form.

This is one part of a sweep across the persistence code. The inventory readers, the finalisation types, the pragmas, the migrations, the engine connection and the sync counter get the same edit. Where a sentence gets shorter, I mostly leave the line breaks as they are rather than rewrapping. Nothing executable changes, so no test is needed. A grep afterwards for leftover ID patterns in comments is the check that matters.